Images whose file names contain "%" or "#" do not load correctly in the banner editor. Depending on the name, the wrong path is opened or loading fails outright, in both the plain preview and the crop view. Loaded image files also seem to stay locked, so they cannot be replaced or deleted while the project is open. Separately, when an image's path changes, its shell file information can still reflect the old path, for example its extension. Any legal file name should load, files should not stay locked, and file details should follow the current path.

Both loading paths today build the image from a URI made by prefixing "file://" to AbsolutePath. One path uses the BitmapImage constructor, the other uses BeginInit/EndInit with CacheOption None and an IgnoreColorProfile retry on ArgumentException. URI parsing reads "#" as the start of a fragment and "%" as an escape, so the path WPF resolves is not the file on disk. With CacheOption None, decoding also stays tied to the source after construction, which probably explains the held files.

I could escape the path or use a Uri constructor that takes a local path. But reading the file through a FileStream avoids URI syntax completely, and it lets me close the file myself. I'll put this in one internal helper that takes the create options, so the fallback can pass IgnoreColorProfile and both call sites share it. The stream is disposed right after EndInit, so CacheOption must be OnLoad. Otherwise decoding would happen later against a closed stream. The ArgumentException comes from EndInit inside the helper, so the using block still closes the stream before the retry opens a new one. The cost is that the full decoded image sits in memory. That is acceptable for banner media.

The AbsolutePath setter already updates FileName. It should also drop the cached shell file, disposing it if it implements IDisposable and clearing the field, so that the File property, presumably lazy, builds a new one for the new path. This matters because ConvertToPNG depends on File.Extension. Project.Clone copies media by cloning them, so whether media clones assign AbsolutePath, and how the File getter behaves with a null field, still needs a look.

Tests should load an image whose name contains "%" and "#", check that a bitmap with the expected pixel size comes back, and then delete or overwrite the file to show it is no longer held. Another test should set AbsolutePath from a .png to a .jpg path and assert that File.Extension follows the change.